The watcher boss's beam and the keyhole unlock cue take their numbers from gameplay tuning constants that have nothing to do with them. The beam radius, pool and ring size reuse the hook's debris-catch value. Beam energy, tail and ring pulse borrow the thrust, beam-height, tear-cone and swim-acceleration values. Anyone retuning swimming, thrust or the hook would quietly resize or re-time the beam. The beam should keep exactly its current look and sound while standing on its own numbers. The beam's target point also needs a readable name.

Right now the lured-eye block in the boss update builds a point with DeckPoint(boss.BeamX, 0.47f, boss.BeamZ) and calls it target33. It then aims the eye, the fan, the ring, the pool and the spotlight at it. The numbers that shape the beam come from constants named for other systems. The shining radius `wire` is HookCatchDebris. The energy is BeamHeight when shining, and otherwise 0.5 plus ThrustStale times a sine of 12 times the time, about 1.9 Hz. The tail is TearCone, and the charge ring pulses at SwimAccel. MakeBeam sizes the WatcherPool cylinder and the WatcherRing torus from HookCatchDebris too, and the keyhole unlock sound passes ThrustStale as a playback argument.

These constants happen to hold the right values. That is the whole reason they are there, and it is a trap. A constant like HookCatchDebris exists so the hook can be tuned. If someone widens it, the watcher's pool, ring and spot cone all grow with it, and nothing at the call site hints that they are linked. The same borrowing shows up in the map drawing, the room builders and the hook code, where ThrustStale, DanceBeat, PylonHit, HeartHit, TearCone and others stand in for colour channels and mesh sizes. So this is part of a wider cleanup, and this file is only my share of it.

I'll replace each borrowed constant with the literal it currently evaluates to, so nothing changes on screen or in the mix. The values are 2.6 for the beam radius, 1.3 for shining energy, 0.3 for the pulse amplitude and the sound argument, 0.55 for the tail and 10 for the ring pulse rate. Before swapping each one I need to confirm the constant's actual value where it is declared. If any of them differs from what I expect, this stops being a pure refactor. The constants themselves stay. They are probably still used for their real purposes in the hook, swimming and thrust code, and I'm not touching that.

I could invent beam-specific named constants instead. The surrounding code already explains these numbers in comments, though, such as "beam radius at the mark" and the note that the spot half-angle reaches 1.15 times the pool radius. Inline literals keep this consistent with how the rest of the beam is written, where 0.35, 0.18, 0.6 and 5f are already bare numbers. The catch is that 2.6 now appears in six places: `wire`, the SpotAngle Atan2, the pool's TopRadius and BottomRadius, and the ring's OuterRadius, whose InnerRadius is 2.6 minus 0.14. These must agree. If they drift apart, the spotlight cone no longer matches the pool and the ring sits off the pool's edge. I'll make sure every one of them changes together.

Renaming target33 to mark is purely local. It is declared once in this method and read for the Pose call, `rel`, the horizontal gate distance, the ring and pool positions, and the spotlight LookAt guard. Every use has to move with the rename. The LengthSquared guard against apex and the Max(0.01f, reach) guard keep their meaning.

For checking, the important property is that nothing changes. While charging and while shining, the beam's energy, tail, ring pulse, pool and ring radii, and spot angle should all match what they are today. A useful assertion is that the pool radius, the ring's outer radius and the shining `wire` value are equal. That pins the invariant that is now held only by repeating 2.6.